The optimistic-concurrency views tag their original, current and stored rows using a different enum in nearly every view, with names like OriginalObject, First and Server. Unify the tagging so every view uses the same set of values for these three roles. This keeps the views consistent and lets shared code tell rows apart the same way everywhere.

This view's constructor assigns the orginal, current and stored objects to its properties. It then tags each one in place with ConcurrencyState.OriginalObject, CurrentObject and StoredObject before building the DataSource list in that order. Sibling views do the same thing with their own vocabularies: ConcurrentState.First, ConcurrencyTypes.Orginal, ObjectState, ConcurrencyCollectionState.Original, and even ConcurrencyState.Server/WorkStation/Client. So the value on a row depends on which view produced it. I am settling on a single ConcurrencyState with members Orginal, Current and Stored. The spelling Orginal matches the existing property name, and I change every view rather than mapping values at the point of use.

The in-place tagging and the null-argument behaviour stay as they are. Only the enum values change. The old enums and any code that compares ConcurrencyState values, such as grid formatting or resolution logic, probably need updating or removal, and I still need to check for them. A test should construct each view and assert that the three rows carry Orginal, Current and Stored, in that row order.